Dialogue text can contain character tags ([c]id[/c]) and skill tags ([t]id[/t]). Today they only resolve if they strictly alternate, character first and then skill. A line that starts with a skill tag, has two character tags in a row, or has only skill tags shows raw tags or unresolved ids to the player. Any mix and order of these tags in a talk's text should resolve to the right character and skill names.

The tag loop in baseTalk runs a fixed sequence each time round. It cuts up to "[c]", reads the id up to "[/c]" and appends the character name. Then it cuts up to "[t]", reads up to "[/t]" and appends the skill name. So the text must follow the pattern c, t, c, t. If a [t] comes before the next [c], the first cut probably swallows the whole [t]…[/t] span as plain text. The same thing happens to a second [c] when the loop is looking for [t]. If the text has only [t] tags, the [c] cut probably eats everything and the loop breaks before any skill is resolved. I can't reorder the two fixed steps, because any fixed order fails for some input.

Each time round, I will look at tmpCut with ordinal IndexOf for both "[c]" and "[t]" and handle whichever comes first. When "[t]" is missing, or "[c]" is present and earlier, I take the character branch. That branch also covers the case with no tags left, which should flush the rest of the text and end the loop as the old first step did. Otherwise I take the skill branch. I guard tmpCut with a null-coalesce because the loop condition only checks for null or empty at the end. Each branch keeps its own early break, and the player-name step after the loop stays where it is. Tests should cover a skill tag before a character tag, back-to-back character tags, skill tags only, plain text, and trailing text after the last tag.